Every chart test class keeps its own copy of the helper that renders a chart into a bitmap, and the copies have drifted apart. The pie chart tests draw on a 700×500 canvas without fixing the culture. When a draw throws, they lose the real exception because disposing the busy Graphics throws over it. Other classes use other canvas sizes, and some dispose safely while others do not. I want all chart tests to render the same way: one canvas size, invariant-culture labels, and the original exception preserved. Then failures are readable and the suites stay consistent.

Right now the pie chart tests have a private static `draw(PieChart)`. It makes a 700×500 bitmap, clears it to white, points `ChartGraphics` at a `Graphics` inside a `using` block, calls `DrawChart`, and clears `ChartGraphics` again. The line chart tests have their own `Draw(Chart)`. It uses 900×700 and sets the thread culture to invariant, but it also disposes through `using`. `CoreTests` has an exception-aware `Draw` defaulting to 800×600. The fourth class, the one with `SetA`/`SetB`, has the same exception-aware body defaulting to 900×700. That makes four helpers doing one job, with three sizes and two disposal strategies.

The disposal difference matters most when debugging. If `DrawChart` throws partway through measuring text, the `Graphics` is left busy. The `using` block then calls `Dispose`, which throws its own exception and replaces the one I actually need to see. The exception-aware version avoids this: it suppresses finalization on the `Graphics`, rethrows, and disposes only on success. The culture difference matters too. The pie tests render percentage and value labels, so without the invariant culture their text could depend on the machine running them.

I'll pull the exception-aware version out into one shared static helper in the test project. It takes a `Chart` with optional width and height defaulting to 900×700, the size the line and summary tests already use. Each test class imports it with `using static`. That keeps the existing `Draw(chart)` call sites in the other classes compiling unchanged. The only rename is in the pie tests, where lowercase `draw` becomes `Draw`. A shared base class for the tests is an alternative, but these are plain xUnit classes with no common state, and a static import is lighter and doesn't change their shape. Taking `Chart` rather than `PieChart` works because the pie helper only touched `ChartGraphics` and `DrawChart`, which the other helpers already call through `Chart`.

The size change is the main edge case. Pie tests move from 700×500 to 900×700, and `CoreTests` moves from 800×600 to 900×700 unless a test passes explicit dimensions. Most pie assertions read geometry back from the chart itself, through `pie(chart, 0)` and its radius and angles, so they should adapt to the new canvas. However, `GroupsDrawOnePiePerDataSet` compares `PieRadius` against fixed `radius1`/`radius2` inline values, and those probably depend on canvas size. I need to re-check them and update the data if the radii scale. The same goes for any `CoreTests` expectations that assumed 800×600, such as fixed pixel positions or label layout that could wrap differently. Setting the thread culture is a side effect, but it was already happening in three of the helpers, so extending it to the pie tests only removes a machine-dependent variable.

Beyond the pie file, the other three test classes drop their private copies and gain the static import. Their now-unused `System.Globalization` and `System.Threading` usings can probably stay or go. I'll check whether anything else in those files still uses them before removing them.

For verification, the existing suites are the test. Every pie, line, core and summary test should pass with the shared helper at its default size, apart from any size-tied expectations I deliberately adjust. The behaviour I most want pinned is that a chart whose draw throws surfaces its own exception rather than a `Graphics` disposal error. I'll check that a test like that already exists in `CoreTests`, since that helper carried the comment about it, and confirm it still passes through the shared path.